When a database write fails, for example an insert with the wrong number of values, the error is logged but the open transaction is never ended. Every later write on that connection then fails because a new transaction cannot start. Failed statements should leave the connection usable, so that a correct write right after a bad one succeeds. Two problems with save-file handling also need fixing. An empty save file is currently treated as valid and should count as missing. Restoring the original database should not leave the player with no save file if the write fails partway.

Each write helper here wraps its work in the raw "Begin"/"Commit" pair issued through `BeginTran` and a matching commit routine. That covers the insert, update, delete, drop and create paths, and the ones that return 0 or false on failure. When a statement throws, the catch block only calls `Debug.Log` and returns. The commit is never reached, so the connection stays inside an open transaction. The next `BeginTran` on that connection then fails, because SQLite will not start a transaction inside another one. One bad `InsertInto` therefore breaks every later write until the connection is closed, and even then it is unclear what state is lost.

The fix is to end the transaction in every one of those catch blocks by issuing "Rollback" through the same kind of `SqliteCommand` the commit uses. I am staying with raw commands and not switching to `SqliteTransaction` objects. Every helper already starts transactions by text command, and mixing the two styles on one connection would only add confusion. The rollback goes in a small private helper with its own try/catch, for two reasons. SQLite can already have rolled the transaction back after some errors. Also, the exception may come before `BeginTran` ran, in which case there is nothing to roll back. Either way the "Rollback" statement itself throws. That error should be logged and swallowed so it cannot escape the original handler. The return values stay as they are: 0 or false on failure, and 1 or true otherwise. `DeleteTable`'s comment also needs to mention the rollback.

The file check reads the first byte with `ReadByte`. Its comment admits that this returns -1 for an empty file, and the test is `dataSize == 0`, so an empty file passes as valid. An empty file is not a usable database and should be replaced by the original just like a zero-first-byte file. Changing the test to `<= 0` covers both cases, and the comment needs rewording to match.

In the restore routine, the persistent file at `m_dbPath` is deleted before `File.WriteAllBytes(dbPath, loadDB.bytes)` runs. If that write throws, the catch logs it and the player is left with neither file. Moving the write ahead of the deletion means a failed write keeps the old persistent file. The earlier delete of `dbPath` stays where it is. Callers that leave connections open across helpers, such as the damage-table check in `DBManager`, probably deserve a look too, because a rollback only helps if later writes reuse a connection that is in a sane state.

Tests should pin down three things. First, on one open connection, an `InsertInto` into the damage table with too few values returns 0, the next valid `InsertInto` returns 1, and the row count then goes up by exactly one. Second, a save file that is empty and one that starts with zero bytes both make `isExistDB` false. After `Open`, each is replaced by the original, and that copy reads back the expected earth state. Third, running the second test with both files in a loop also confirms that repeated restores work.